The generated erp12.exe.config contains a "sys.web" element, which is not a section the .NET configuration system recognizes. Loading the file through the standard configuration API fails, so the app can't read its settings. The generated config should open cleanly with the normal reader.

The generator builds the config document node by node. Where it should emit the web section holding membership, it creates an element named "sys.web". I think the mistake slipped through because the existing test only inspects the output as raw XML. It checks the connectionStrings entries and the Language appSetting with XPath, and an unknown element name never trips that. The real configuration loader rejects sections it doesn't recognize, so the generated file can't be used as an actual exe config. The fix is to name the element "system.web".

More XPath assertions would keep missing this class of error. So the test should also open the generated file with ConfigurationManager.OpenMappedExeConfiguration, using an ExeConfigurationFileMap that points at erp12.exe.config in the output folder. It should then read AppSettings["Language"] and expect "tr-TR". That proves the standard reader opens the file and parses appSettings without throwing. The test project needs a System.Configuration using, and probably an assembly reference too, which I still need to check.